When switching heroes, the change-player button's cooldown check never reflects the switch that was just made. The action is started under the hero's cooldown timer id, but the check looks up the raw hero id. The check should track the actual switch cooldown so switching is gated correctly.

Right now ClickChangePlayer starts the action through ActionManager.Instance.PlayAction using Hero.dic[heroID].CDTimeId. The isInCdtime_ChangePlayer property asks ActionManager.Instance.IsCooldownFinished with heroID itself. The comment in ClickChangePlayer already points out this mismatch. Unless a hero's CDTimeId happens to equal its heroID, the property queries a cooldown slot that was never started. So it probably always reports finished, or reports some unrelated timer.

I'll fix the query side so it looks up Hero.dic[heroID].CDTimeId, and I'll update the comment to say both sides now use that key. I'm keeping CDTimeId as the key rather than switching PlayAction over to heroID, because the hero data apparently exists to name the timer. Several heroes may also share one. One edge case: Hero.dic[heroID] throws if heroID is missing or unset, which PlayAction already risks. A test should start the action, then check that isInCdtime_ChangePlayer reports not finished until the timer runs out.